When I switch to another account on the same server, the home page keeps showing the previous account's menu, news and banners. Accounts on one server can have different functions, so every switch should show the chosen account's own home content.

Today, after the user dismisses the switch alert, the code compares config.currentAccount.server_address with the target account's address. Only when they differ does it clear config.isSameServer, and that branch also nulls config.homeResult. On a same-server switch the flag is left as it was. HomePage probably reads isSameServer to decide whether to skip fetching the menu, news and banners, so it keeps showing the old account's items. The assumption that one server means one function set is wrong.

I'll keep the server comparison only for dropping homeResult and move the isSameServer reset outside the condition, so it is cleared on every switch. The later CSRF-token check that also drops homeResult stays as it is. I still need to check where isSameServer gets set back to true, so a normal reload doesn't refetch every time. A test should switch between two accounts on the same server with different functions and confirm that HomePage shows the second account's menu, news and banners.